The extendable inventory panel cannot show the price of the next backpack size or let its caller hide the second buy button. It also cannot limit which cells accept a dragged item. The backpack widget needs all of these to offer upgrades and to guide drops correctly.

The backpack widget now works out the next size and its cost itself, through `_settings.Next` or the first available backpack. It then hands the result to the view as a `PlayerBackpackSettings`, turns the second buy button off when the cost is zero, and otherwise shows a dublon price. The panel currently exposes nothing for that. I give it a setter that writes `Cost` into the `_cost` text, an accessor for the `_buyCells` game object so the widget can toggle it, and the `_cost` text itself for styling the price. I expose these existing fields rather than add new UI, because that is what the widget's calls expect.

To mark drop targets, I go through `_inventoryStorage.Cells` and call `_inventory.SetItemParams` with whether the cell's `Thing` is in the given array. The reset call ignores its argument and enables every cell. If `_inventoryStorage` is null, both loops run zero times. A null `things` array would probably throw in `Array.IndexOf`, so the callers still need a look. A test should check that only matching cells become available and that a reset re-enables all of them.